TriggerServo.JsonImport and several other scripts are full of casts that do nothing, such as casting a JsonData index result back to JsonData. They clutter the code, set off redundant-cast warnings and hide the conversions that matter. These no-op casts should go, with no change in behavior.

In TriggerServo.JsonImport, indexing aJsonData by kBuildBehaviorNodeServoAddress already gives a JsonData. So does indexing servoCompairisons by i. The explicit (JsonData) casts on both therefore change nothing, and I drop them. The casts that do real work stay as they are: (string) on the op field and (int) on the angle field. They turn the JSON value into a CLR type, and the comment's rule that the angle must be a JSON integer still holds. Replacing inputs with a fresh list sized to the saved count also stays.

This is one pass across files with the same kind of cleanup: int-to-int casts in the timer math, a float cast on something already a float in InvokeRepeating, and a cast on the RoundToInt result. In TimelineGraph I keep one float cast on each division. Dropping both would turn it into integer division and break the scaling, so I need to be careful there. A test should show that importing saved servo nodes gives the same comparisons as before.